In the room editor, pressing the header bar's Back asks whether to leave. If I answer No and press Back again, the editor doesn't ask a second time and the press doesn't behave as it should. Every Back press should go to the current page: the room editor should ask again after each No, and its Yes should go back exactly one page, to ItemTop. Pages that aren't screens, such as Timeline, should show no Back, and ItemTop's shop button should open ShopList, whose Back returns to ItemTop.

The header bar holds the back handlers in `onBackButtonClicked`, a `Stack<Action>`, and on click it runs `Pop()()` when the stack isn't empty. So the first press runs the top page's handler and also removes it from the stack, whether or not the page actually leaves. For the room editor that handler asks whether to leave. When the player answers No, the editor stays on screen but its handler is already gone. The next Back then runs whatever is below it, or nothing at all. The page is no longer in charge of its own back.

The fix I want is for the bar to call `Peek()()` instead. The top handler then runs on every press and stays where it is until the page itself decides to leave. The other option the code suggests is to have the room editor push its handler again after a No. That spreads the bookkeeping over every page that can refuse to leave, and one forgotten re-push brings the bug back. With Peek, the removal has to happen when a page really goes back. I still need to check that each page's Hide, or whatever code pushes onto the stack, pops its own entry on the way out. Otherwise the stack keeps stale handlers, and a Yes could run the same handler twice or never return to ItemTop. I'll also update the doc comment on the property to say the top handler runs on each press.

The tests should pin down several things. Back, No, then Back again must show the DialogBox Yes button again. Yes must land on ItemTop's Room button, which means one page back and no more. Timeline's bar must show its Title but no Back, which is the case where no back handler is in play. ItemTop's Shop must show ShopList's FurnitureShop, and ShopList's Back must return to ItemTop. Neither the room editor run nor the shop run should log an error line.